Several of the wait room cloth cabinet tests begin with the same steps: enter the wait room, open the cloth cabinet from the outside contents, run the player loop and, for some tests, switch to a tab and run the loop again. This is copied into the girl look, couple look, special look, gacha-only boy look and spin-off accessory tests. The copies make the tests noisy and easy to get subtly wrong. I want one shared way to reach an opened cabinet on a chosen tab, and the tests should read as the steps that actually differ between them. Test behaviour must stay the same.

Right now each cabinet test calls Enter() to get a WaitRoomSceneManager, reaches into w.outSideContents, calls OnClothCabinet(), then Run(). Tests that need a tab other than the default also find the ClothRoomTapController under the outside contents, call OnTapBtn with coupleLook, specialLook or hisLook, and Run() again. Only then do they look up the shop units under the outside contents. After that, none of them use w for anything except outSideContents.

The need here is a readability cleanup, not a bug fix. I will add a private helper in the test class. It takes the tab, with myLook as the default, and returns the opened OutSideContents. Returning OutSideContents rather than the scene manager fits how the tests use the result, since every unit lookup goes through it. The helper only presses a tab when the requested one is not myLook. That assumes the cabinet opens on myLook, and the current my-look tests rely on exactly that: they never press a tab before reading CabinetMyLookUnit entries. So skipping the press keeps the same sequence of calls. Pressing myLook anyway could change behaviour through OnTapBtn's side effects, and I'd rather not risk that.

Ordering is the edge case to check. Several tests read the starting gold with `int gold = Gold;` after Enter() but before opening the cabinet. With the helper, that read moves to after the cabinet is open, and after the tab switch where there is one. That is only equivalent if opening the cabinet and changing tabs never change gold. That seems very likely, since spending only happens after OnSelectItem or OnSelectLookItem and a confirm pop's OnOk. Still, I should confirm that OnClothCabinet and OnTapBtn don't grant or deduct anything. Setup calls such as SetGoodsValue and SaveCurData stay before the helper, so the cabinet still builds its units from the seeded ownership and gold state.

I considered going further and putting the unit lookups into the helper, for example returning the units array. But the tests index different unit types (CabinetMyLookUnit, CoupleLookShopUnit, GirlSpecialLookShopUnit, SpecialLookShopUnit, SpinOffShopUnit) with different offsets. A generic lookup would hide the indexing that each assertion depends on, so the helper stops at returning the opened outside contents.

The affected tests are the three girl-look tests, CoupleLookBoughtWithGoldIsWornWithTheGirl, OwnedGirlSpecialLookIsWorn, GachaOnlyBoyLookNotOwnedSendsToGacha and SpinOffAccessoryBoughtSharedForGoldThenPutOffAndOn. Each swaps its preamble for a single ClothCabinet(...) call and replaces w.outSideContents with the returned local. Other tests that use Enter() for other purposes, like the my-room contents helper above, stay untouched. No production code changes.

No new test is needed. The existing assertions are the specification: localized price labels, gold deltas, saved look types, ownership flags and an empty Debug.Exceptions. They must keep passing unchanged. If the gold read ordering mattered, a gold-delta assertion would start failing, which makes those the useful guard for this change.